Exceptions caught in the study records control's event handlers, and across the other controls and forms, go to a mix of error-reporting calls: LogError, ReportError, ReportException, ErrMsgBox, ErrorHandler and ShowExceptionDialog. Each one may present the failure differently, or not at all. Every caught UI exception should be reported the same way, through one shared dialog. Users should get a consistent message, and the code should have one place to maintain.

In ControlStudyRecords, the handlers that forward status text, raise Maximise and UpdateEditMenus, hide the tooltip, and handle help requests all catch exceptions and pass them to ErrorReporter.LogError. The comments say this is deliberate: a failure in a listener must not travel back to the grid that raised the event. Other classes take the same swallow-and-report approach, but they use several different ErrorReporter entry points. CollectionCell uses ErrorHandler, ControlUndoBox and ControlValueGrid use ReportError, and FormFlexnetBorrow uses ErrMsgBox. That leaves one behaviour spread across several names. The fix is to route every one of these through AppUtilities.ShowExceptionDialog. The try/catch structure stays exactly as it is, so exceptions are still contained locally. I am not restructuring how errors propagate, only where they are reported.

The visible effect for this control is that a caught exception now appears in a dialog. Whether it is also still logged is something I need to check in ShowExceptionDialog. If it is not, the comment saying the exception "is logged here" becomes inaccurate. Some of these handlers run during tooltip and status updates, so a modal dialog there could steal focus or re-enter the handler if the fault repeats. That is worth checking. The same switch has to happen in the other controls, including the validation and owned-message helpers in ControlMessagingSetupExchange. A test should confirm that an exception thrown by a Maximise or UpdateEditMenus listener reaches the shared dialog and does not propagate to the grid.